When a particle is emitted, it is aged by the time left over since its emission. If that leftover time carries it past its first keyframe, the particle is thrown away, even though it still has keyframes left. Short first keyframes combined with large frame steps therefore lose particles. That makes emission rates look wrong and depend on frame rate. A newly emitted particle should keep moving through its keyframes the way a live particle does, and be dropped only when its life truly ends.

Right now the emit path calls InitParticle, then NextKeyFrame, then ProcessLifeTime with the leftover time. If ProcessLifeTime returns false, the particle is never counted and its slot gets reused. That false only means the current keyframe segment is used up, not that the particle is dead. Live particles probably treat it as a cue to advance, with NextKeyFrame saying whether another keyframe exists. So the emit path treats the end of a segment as death. The comment above that code even describes this "past its first keyframe" rule.

The fix is to loop: while ProcessLifeTime reports false and NextKeyFrame succeeds, call ProcessLifeTime again with zero time. I assume the overflow carries over inside the particle, but I still need to check that. If NextKeyFrame fails, the particle is discarded as before. Then StepParticle runs with the full leftover time, as before. Every layer updater has the same ProcessLifeTime check in its emit block, so I will make the same edit in each of them and fix the comments that describe the old rule.

A test should emit with leftover time longer than a short first keyframe and check that the particle is kept on a later keyframe. It should also check that a particle past its final keyframe is still not counted.